The mesh combining code in MeshOptimiser is noisy with redundant casts. Every loop over the combine instances tests the mesh with an explicit bool cast, and the two places that fetch a MeshFilter through the generic GetComponent call cast the result back to MeshFilter, even though the generic call already returns that type. The casts add clutter and make the code look as if it relies on something unusual. I'd like these checks and lookups to read in plain, idiomatic Unity C#, with exactly the same behaviour: null or destroyed meshes are still skipped, and the same filters receive the combined meshes.

MeshOptimiser walks the combine instances many times. It does one pass to count vertices, another to count indices, one each to copy vertices, normals, tangents, uv, uv1 and colors, and a final pass for triangles or strips. Each pass guards its body with a test of combine.mesh wrapped in an explicit (bool) cast. Further down, where the combined mesh is attached, both the path that reuses a parent object and the path that creates a new GameObject fetch the filter with GetComponent<MeshFilter>() and then cast it to (MeshFilter).

Neither cast does anything. UnityEngine.Object defines an implicit conversion to bool, and that conversion is what makes a destroyed or missing mesh count as false. Putting combine.mesh directly in an if uses the same operator, so the explicit cast only spells out what the compiler already does. The generic GetComponent<T> returns T, so casting its result to MeshFilter is a no-op. The clutter probably dates from older code and has no purpose now.

I'm choosing to drop the casts rather than replace them with combine.mesh != null. Unity overloads both == and the bool conversion so that a destroyed object counts as missing, so a null comparison would probably behave the same. Still, the bare truthiness test keeps the exact operator the code uses today, and it is the shorter, conventional form. Keeping the checks in all the passes matters because each copy pass advances a shared offset. If even one pass skipped a mesh that another pass counted, the copied arrays would drift out of alignment. I won't touch that structure. I'll only simplify the conditions, and it's important to do that uniformly across every pass. I'll also leave the (Material)de.Key casts alone. Those are real downcasts from a dictionary entry and are needed.

Other code in the project may use the same patterns, such as (bool) casts on Unity objects or casts on generic GetComponent results. It's worth a quick search so the codebase reads consistently, but nothing else needs to change for this file to compile or behave the same. The non-generic calls nearby, AddComponent(typeof(MeshFilter)) and AddComponent("MeshRenderer"), are a separate style question, and I'm not changing them here.

A test should check that nothing observable shifts. I'd build a combine array that includes one entry with a null mesh and one with a mesh that has been destroyed, alongside normal meshes. Combining it should produce a mesh whose vertex count and index count equal the sums over the valid meshes only. The vertex, normal, uv and color arrays should line up at the same offsets as before. A second case should run the parent-reuse path and the new-object path and assert that each MeshFilter ends up holding the combined mesh with the expected material.